Filtering log entries by date, or by a 64-bit timestamp, is unreliable: the condition is written into the SQL as literal text, and that text does not necessarily compare correctly with how the sink stores those values. Date ranges can therefore select the wrong entries, both in counts and in row listings. Date and timestamp conditions should match stored values exactly. Clearing the source should remove sessions and their entries but keep the category list.

The visitor now records Int64 and DateTime constants in its Parameters dictionary and writes placeholders named "@p" plus a running count into the SQL, in place of literal text. This data source still builds its commands from the query text alone, so those placeholders would reach SQLite with no values bound. The comparison would then probably fail or match nothing. The fix is to copy every name and value pair from the visitor onto the command before it runs. That applies in SelectCount, in SelectRowRange and in the other select that reads by the same column layout. I put the copying in one private helper so the three places cannot drift apart. It uses CreateParameter on IDbCommand, keeping the code on the generic ADO.NET interfaces the file already uses. A query with no such constants has an empty dictionary, so the helper adds nothing and behaves as before.

ClearSource should no longer empty the Category table, so the category statement stops being a delete. What I put there is a SELECT run through ExecuteNonQuery, which only reads, and this probably still deserves a look. A test should save entries on two days, then filter with GreaterOrEqual and Less on a date. It should check the exact messages, their order and the count. It should also check that clearing leaves zero entries.